Several test classes each keep their own private copy of one small routine: it runs a raw SQL statement with positional parameters against the shop database, to seed rows the program has no call to write. PayrollTests has `Sql`, SharedHelperTests has another `Sql`, and ReportTests has `Exec`. Each copy also repeats a generic trick for getting at the program's OLE DB command type. The copies can drift apart, and each new test file is tempted to add one more. The wanted outcome is a single routine, shared by all the tests, that they call for raw seeding, with no local copies left.

At present PayrollTests seeds its Part and Users rows, and the EmpDeduct and EmpRecv rows written in `Item`, through a private `Sql(string, params object[])`. That method creates a command through `New(db.public_adapter.SelectCommand)`, a generic helper that only exists to name the program's OLE DB command type. It then sets `Connection` to `db.Oledbconn`, binds each value as "?" and calls `ExecuteNonQuery`. The helper is needed because the framework's System.Data.OleDb has the same type names. SharedHelperTests and ReportTests carry the same body under slightly different signatures: they take the `DBCONN` explicitly, and ReportTests calls it `Exec`.

The need is duplication, not a bug. The three copies are identical in behaviour, so I can move one into the existing static `Shop` test helper class, which the tests already use for `Shop.Open()`. It becomes `Shop.Sql(DBCONN db, string sql, params object[] values)`, with the private `New<T>` beside it. I considered a base test class that holds `db` and exposes `Sql` as an instance method. That would save passing `db` at PayrollTests' call sites. But SharedHelperTests and ReportTests open their connection locally instead of through a field, so a static helper that takes `db` fits all three.

In PayrollTests the constructor's Part insert, the loop over user rows and both branches of `Item` switch to `Shop.Sql(db, ...)`. The private `New` and `Sql` go away. The call sites in the other two files get the same edit. One edge to watch is `params object[]` when a caller passes an `object[]` directly, as with `u` in the user loop and `r` in ReportTests. That array binds as the whole params array, just as it did in the local copies, so the parameter order stays the same. `Item` passes a nullable `apply` only in the non-null branch, so no null reaches `AddWithValue` from that path, and that stays as it was.

No new test is needed for the helper itself. The existing payroll, report and shared-helper tests already exercise it through their seeding. They should pass unchanged, which pins down that the moved method binds parameters in the same order and writes through the same connection.